The profile panel in the test-built menu scene is incomplete. It has no achievements section, so ProfileController has nothing to fill when it shows a player's achievements. The avatar rows in the avatar panel also do nothing when clicked, so picking an avatar never reaches AvatarRow's selection logic. Tests need to click an avatar and see it stored and shown in the profile and the menu. They also need the profile to open without missing references.

Today the profile builder creates the labels, the nickname, logout and unsubscribe buttons, and the avatar panel. It leaves ProfileController.Achievment unset. Each avatar row template gets the caller's component, an AvatarRow and a BoxCollider, but no UIButton. When a test sends OnClick to a grid child, nothing is wired to AvatarRow's "Select", so the selection never happens. I'm adding an UIButton whose onClick holds an EventDelegate bound to the row's AvatarRow and its "Select" method. That mirrors how the other buttons here are wired by method name and keeps the row's own logic in charge. I keep the AvatarRow reference from AddComponent so the delegate targets that exact instance.

For achievements I'm adding an "Achievements" node under the panel with an AchievmentsDrawer. Its Grid is a UIGrid on a child "grid", and its AchievmentTemplate comes from PlayerLoop.BuildPrefab, which makes an "Achievement row" carrying AchievmetnRow. The drawer probably instantiates one row per achievement it is given, so a prefab template rather than a live scene object is what it needs. Whether AchievmetnRow needs child labels to avoid null references still needs a look. The doc comment should mention the new section. The avatar test, which clicks the fourth grid child and waits for the profile sprite to become "Avatar_Player_3", pins the click wiring down. The achievement drawer should be exercised by opening the profile.